CompErrDelegate in the MuxCtrl code declares locals that it assigns but never reads. These produce compiler warnings and make the error handling harder to follow. Clean this up, along with similar leftovers such as misspelled names and comments, without changing how errors are handled or propagated.

Right now CompErrDelegate declares `e` and `re` up front. When Cancel() throws a RemotingException, the handler stores the caught `le` into `re`, which nothing ever reads, so the exception is in effect swallowed. The outer handler copies the caught `le` into `e` and then checks whether its type is MuxApplicationException before rethrowing. The outer copy is pointless indirection, and the inner assignment is dead code that draws an assigned-but-unused warning. I'll make the inner catch type-only, so it still swallows RemotingException during cancellation, and name the outer catch variable `e` directly so the type check and rethrow behave as before. The rethrow uses `throw (e)`, not a bare `throw`, and I'll keep it that way so this stays a pure cleanup.

The same tidy-up covers the `rc` local in InitComponents, which is always true and can become a literal `return true`. It also covers the `copyControlDescrptor` field, which I'm renaming to `copyControlDescriptor`. Every reference has to follow the rename, including the one in the param reader, and I still need to search for any other users. The `Fanc` region names and the `// using Ctrl` closing comment get fixed too. No behaviour should change. A test should confirm that a RemotingException from Cancel() is still swallowed, and that a MuxApplicationException still reaches the caller.